The current-issues list in the Studio shell no longer builds against the reworked local-output and deactivation types. It still refers to old enum member names and calls a row-adding helper that does not exist. We need the list to compile again and to keep reporting a saved output endpoint that has gone missing and a deactivation whose cleanup did not finish cleanly, with the same localized issue copy as before.

The issue builder collects rows, then returns them de-duplicated by Id with DistinctBy. Two checks still use names that the surrounding code has moved away from. The saved-output check tests `LocalOutputMode.Device`, but the output choices now build preferences with `LocalOutputMode.SpecificEndpoint`. The deactivation check matches `DeactivateCleanup.Uncertain`, and the cleanup member it should match is probably now `DeactivateCleanup.FailedOrUncertain`, in line with other renames such as `ProfileTransitionReason.Deactivation`. I'll point both at the current members. Matching on FailedOrUncertain means a failed cleanup raises the issue as well as an uncertain one, which I think is the intent. The generation guard stays as it is. Both checks also call `Add(...)`, which has no definition.

I'll define `Add` as a local function inside the getter so it can capture `rows` directly. It builds a `StudioCurrentIssue` from the canonical text of each `IssueCopy` and passes the copies to `StudioIssuePresentation.Attach` for localization. The optional arguments are profile id, setting, endpoint id and the located authoring issue. A null `technical` becomes an empty string. A test should cover three cases. A saved SpecificEndpoint that is missing from the observed endpoints yields one row once observation has settled, and none while `deviceObservationPending` is true or no observation has run yet. A FailedOrUncertain cleanup for a matching context generation yields one row. Duplicate ids collapse to one row.